The email notification settings page (ManageEmailNotifications.aspx) has no automated coverage. A user can list their notification settings, switch one on or off, give one a daily digest time, enable or disable several at once, and bulk-change their delivery mode. A weekly digest must be refused without a day. None of this is checked today, so a regression could go unnoticed. I want site tests that use the page as the admin user would and then confirm in the database that each action stored the right setting.

The suite already drives pages through a logged-in SiteClient from Admin(). It uses Get and PostBack and reads the database through Scalar. Those are all the pieces I need. The notification page has a grid of notification types. Each row has a selection checkbox (chkSelectRow), a toggle link, and an edit-delivery link. Below the grid are bulk buttons and a bulk form. The outcome of each action is stored in dbo.ZALREVIA_EmailNotificationSetting, keyed by UserId and NotificationTypeId. So every test asserts against that table and does not trust the page alone.

Link buttons post back through __doPostBack with a generated control name. I do not want to hard-code grid naming containers, so I add a small Target helper. It uses a regex to find the first postback target whose name ends with the given id. It accepts the quote as either a plain apostrophe or &#39;, because either encoding can appear in the rendered HTML. An optional "after" string starts the search from that text's position. That lets me pick the toggle link in the same row as a known description and not just the first link on the page.

To tie a row to a database key, FirstType matches the first row after the checkbox cell. It skips one cell and captures the description from the next. It then HTML-decodes that text and looks up NotificationTypeId in dbo.ZALREVIA_EmailNotificationType. Setting reads one column for the admin and that type. I assume the admin's UserId is 1 and keep it as the constant AdminId. That is probably right for the seeded test database, but it still needs a look.

The toggle test does not assume a starting state. There may be no settings row until the first toggle creates one. So I toggle once, read IsEnabled, toggle again, and assert that the value changed. This pins down that the toggle really flips and persists. It does not depend on the default. The daily digest test opens the first edit-delivery link. It saves DailyDigest with 09:30 and checks that DeliveryMode is "DailyDigest" and that ScheduledTime equals a 9:30 TimeSpan. The cast to TimeSpan also confirms the column is stored as a time.

For the bulk tests I post chkSelectRow as "on". That probably relies on PostBack resolving the short name to the first matching field, the way it already resolves the other short names. Disabling checks both the confirmation text "Selected notifications disabled successfully." and IsEnabled being false. After the postback the grid may reorder, so I read FirstType again before enabling. Then I check "Selected notifications enabled successfully." and IsEnabled being true.

The weekly digest test covers the validation path. A bulk update to WeeklyDigest with a time but no day must show "Day is required for WeeklyDigest." Adding ddlBulkDay = 3 must then give "Selected notification settings updated successfully.", with DeliveryMode "WeeklyDigest" and DigestDayOfWeek 3 stored. The tests share one admin's data and run against the same rows, so each is written to hold whatever state earlier tests left. No page code needs to change for this. The work stays in the test file, plus the regex and WebUtility usings if they are missing.